Several public fields in the game code have misspelled or cryptic names. In this class the hit-point marker's spin angle is called `Rote`. Elsewhere there are `Angel` for angle, `CorrecRec` and `Exlpo`. These names make the code harder to read and search. I want them spelled properly and named for what they hold, with gameplay and drawing left exactly as they are. This matters because other classes read these public fields.

Right now `Rote` holds the angle in radians that the `Centre` marker is drawn at, over both hit points. It is passed to `OncomingBatch.Draw` for the yellow marker at `CentVec`. When `Duel` is true it is also passed for the red marker at `CentVec2`. After the first draw it goes up by 0.1 each call and resets to 0 once it passes 3.14. So the marker turns about half a revolution and then snaps back. The name says none of this, so I am renaming it to `Rotation`. That is plainer than an abbreviation, and it matches the rotation argument of `SpriteBatch.Draw`. I keep the increment, the threshold and the reset exactly as they are. The comment about the snap-back still describes them correctly.

The field is public, so before renaming I will search the project for any outside reads or writes of `Rote` and update them at the same time. It is a pure rename, so there is nothing new to test. Success means a clean build and markers that spin and reset the same as before, with one player and in duel mode. The same cleanup covers other classes too: `CorrecRec` becomes `CorrectRec`, the `Angel` fields become `Angle`, `Exlpo` becomes `Explo`, and `Spec` becomes `MinSpeed`. Their callers probably need the same search, as does any asset-loading code that assigns `Exlpo`.